At startup the program never loads several things that screens already read, so they come up empty or wrong. The company's code, VAT number, country code and logo are not loaded, so receipts, reports and the main window show no company logo. The payment screen's tender table, including each tender's picture, is never filled. The signed-in role's privilege codes and desktop pages are not loaded either. The tender tags should also follow the bill-payment convention. The program should fill all of these once at start, and a missing or unreadable picture should not stop the start.

Right now the splash loads system parameters, payment methods, mail senders and user rights, but never reads company_master. So Code.companyid, Code.Company_Vat_Ref, Code.DefaultCountryCode and Code.company_logo_path are never set here. In load_payment_methode, the PaymentMethodInfo list takes TranType from a trn column on curr_master and payment_method. Code.dst_payment_method, which the payment screen reads, is never filled. Load_User_Rightes fills only dt_New_User_Right_System and leaves Code.USRSET empty, although Validation's SETPRIV* checks and the main menu probably read it.

I'll add load_company_master and call it right after load_System_parameters. It takes the first company_master row not marked deleted, ordered by code, and sets the company fields from that row. For the logo it prefers the company_logo row with logotype "logo" and falls back to Hdrimg. Some databases may not have company_logo. A SqlException there is logged and the Hdrimg bytes are kept, so the start does not fail. Printing code opens a file path, not bytes, so SaveCompanyLogo writes the picture to "<company code>.logo" in the base directory, where the shared library's bill header also looks for *.logo files. If the code is blank, the file is named "company". If the write fails with an IO or access error, the error is logged. Whenever no new picture is written, it returns any existing *.logo file in the folder, or "" if there is none. Before writing, it checks that the bytes really decode as an image, because a column can hold text such as "NULL".

For the tender tags, I'll set TranType to the bill-payment convention, C for a currency and O for a payment method, and no longer read trn. That way Code.paymentMethods matches how bill payments tag PAYMODETYPE, rather than depending on whatever the trn columns happen to hold. The payment screen uses a different convention: O for a currency and P for a payment method. So I'll fill dst_payment_method separately with a UNION ALL over both tables, in a table named payment_method, ordered by trantype so currencies come first. The two branches need matching columns. Currencies get an empty assign_to and CONVERT(bit, 0) for requirecardref. Payment methods get ISNULL defaults on assign_to and requirecardref, and 0 for curr_digit. Without these defaults, the screen's filter on assign_to would drop the currencies.

The screen shows an Image, so AddPaymentMethodIcons adds an icon column and decodes img into it. ReadPicture returns Nothing when the bytes are null or empty, and also when Image.FromStream throws ArgumentException because the bytes are no picture. The decoded image is copied into a new Bitmap so the MemoryStream can be closed without breaking the image. Rows without a valid picture keep DBNull in icon.

For rights, I'll run one batch: PRIV_CODE from ROLE_PRIV, then report_id aliased as page_id from sys_desktop_rolles, both for the role. Table mappings name the results ROLE_PRIV and desktop, which are the names the readers expect. A Nothing role is passed as "".

Tests should cover SaveCompanyLogo against an empty temp folder. Nothing and non-image bytes both return "". A valid PNG is written to folder\01.logo and that path is returned. A later call with no picture returns the existing file. With showreceiptlogo set to "Yes" and company_logo_path pointing at that file, Get_Printer_Logo should return an image of the stored size. For AddPaymentMethodIcons, a valid PNG row gets an icon of the right size, while a DBNull row and a garbage-bytes row both end up with DBNull in icon.